The test data helpers that build houses and flats for the UI tests do not work reliably. After writing a house, its account file or a flat, they try to close the files from the test side, but the files the program opened stay open. The house's account file is also not filled to the size the house list requires, so houses can go missing from lists. A reading test has the same problem. I want the helpers to leave every program file properly written and closed, so that tests such as the new Word data source export can count on two houses and three flats.

Right now `Haus` and `Wohnung` call the program's routines (`SubObj6Open`/`SubObj6PutH`, `SubEht6Open`/`SubEht6PutH`) and then call `FileClose(DNr6Obj)` or `FileClose(DNr6Eht)` from the test assembly. For the account file, the test writes a 498-character blank string as record 99 through `FilePut(DNr6VKto, …)` itself. The `H5PAnwTests` read-back ends with a bare `FileClose()`. All of these assume that file numbers are global, but VB keeps `FileOpen` numbers per assembly. A number the program opened means nothing to the test assembly, so the closes do nothing to the program's files, and the test's `FilePut` does not write to the file the program opened. Handles stay open and writes may never be flushed. Later opens then clash, and because the house list accepts a house only when its account file has 99 records of 500 bytes, a house can drop out of the list.

The fix has to close files in the program's own assembly. `Microsoft.VisualBasic.FileSystem` has a non-public static `CloseAllFiles` that takes an `Assembly`. I will call it through reflection, passing `GetType(Haus6Start).Assembly`, and wrap that in one helper that every place uses. The other option would be a public close routine in the program, or `InternalsVisibleTo`, but both change production code only for tests. The reflection lives only in the test project. If the member ever disappears, `GetMethod` returns Nothing and `Invoke` fails at once, not silently. Closing all of the program's files is broader than closing one number. That is fine here, because no program file should stay open between setup steps.

For the account file, I will stop writing from the test. Instead I set `HVKtoSatzNr = 99` and let `SubVKto6Open`/`SubVKto6PutH` write record 99, so the record size comes from the program. I need to check that `SubVKto6PutH` writes a full 500-byte record at that number.

The tests should pin this down. The flat list should show exactly what was set up: 2 flats by default and 3 flats with "all" selected. The exported file should have a header and three data lines. The Anw test should read back "Sieben Verwaltung" after saving.